Nothing checks that the admin menu's Grids page really walks through grids. Open it with F10, tick admin mode and pick Grids from the page list. "First" should then bind the spectator camera to the first grid and "Next" should move it to the grid after that. Without an end-to-end test, a regression in this stepping could slip in unnoticed. A test that locks in this behaviour is wanted.

The test file already builds grids with its Grid helper near the local character. It also drives the GUI through the Gui.InGameScreensTests helpers: Tap for keys, Click for controls and Press for buttons by label. So the new fact can use the same pattern. I start a quicklaunch run on Building.xml and wait a few frames. Then I place three one-block grids at 20, 40 and 60 along z from the character, so their creation order is known. I let one more frame pass and tap F10 to open MyMedievalMasterScreen. I click its focused control, which is probably the admin-mode checkbox. The page list is the first MyGuiControlCombobox among the screen's descendants. I open it and click at an offset that lands on the Grids entry.

I could call the page's handlers directly, but going through the real controls is what covers the user's path. The assertion reads MySessionComponentSpectator.Static.BoundEntity, since that is the camera binding the button should change. After First it must be grids[0], and after Next it must be grids[1]. This pins down both the starting point and the forward step. It relies on the page listing grids in creation order and on no other grids existing in the world. I should still check that the world has none. The combobox click offset is fragile if entries are reordered, and so is Press by the literal labels "First" and "Next".